The raw sample range is written out as bare numbers all over the signal code and the plotting view. Clamping uses 0 and 4095, centring uses 2048, and the min/max trackers and scale coefficients also use 4095. This spreads one device fact across many lines, so supporting an acquisition device with a different resolution means hunting down every literal and hoping none is missed. I want the range (lower bound, upper bound, midpoint) defined once in the shared configuration and used everywhere. Behaviour at today's 12-bit range must stay exactly the same.

In this class, each fragment of samples is clamped to 0 and 4095, written into the ring buffer, and then centred by subtracting 2048. The isoline scan and GetDifference also start their trackers at min = 4095 and take cicle_buffer[c] - 2048 when they compare. The first-fragment reset sets max to 4095. In the view, coeffs[i] and fullCoeff divide pixel heights by 4095.0F, and both draw paths start shMax at 4095. These are all the same range, and it has no name.

I plan to add three values to Config, next to IsolineCorrectionInterval and IsolineCorrection: a lower bound, an upper bound and a centre. Every literal that means "the raw range" will use them. The other obvious route would be a local constant in each class. That keeps the duplication between this class and the view, and those two must agree or the traces will be scaled wrong. So the values belong in the one place both already read from.

Types matter here. The values are assigned straight into short fields (max, min, shMax) and into short array elements, and used in short compound subtraction. So they have to be short-typed constants, or compile-time constants that fit in a short. In the view, Height/4095.0F is a float division. Height is cast to float first, so dividing by the constant stays a float division. For fullCoeff I need an explicit (float) cast, because ch may be an integer and an integer division would quietly give 0.

Not every 0 is the range floor. The first-fragment reset min = 0 and the max = 0 resets before the scans track centred values, not raw bounds, so I leave them as they are. The "only positive entries count" check in the isoline scan depends on unfilled slots being zero. I leave that condition alone, though it probably deserves a look if the lower bound ever moves off zero. The comment saying the ring holds raw 0..4095 will become stale if the range changes, so it should probably point to the config bounds. Other places that may still hold 2048 or 4095 (exporters, other views) need a search.

A test should check that nothing changes at the current values. Inputs of -1 and 4096 should clamp to 0 and 4095. A value of 2048 should centre to 0 when isoline correction is off. GetDifference should give the same difference on a fixed buffer as before. The coefficient for a 94 px band should still be about 0.023. A compile-time check that the centre equals half of (upper bound + 1) would guard later edits.